GetColor uses single-letter locals, such as `v` for the hex string taken from the colour and `t` for the parsed theme index. When maintaining the theme-colour path, it is hard to tell at a glance which value is which. Rename these locals so each name says what it holds. How colours are resolved for RGB, theme and fallback cases must stay exactly the same.

GetColor first reads `color.Rgb` into `v`. If that is non-empty, it prefixes "#" and hands it to ColorTranslator.FromHtml. Otherwise, if `color.Theme` is set, it parses that into `t`, casts `color.Tint` to a double, and resolves the colour. With a handler it uses `handler.colorScheme.GetRgb(t, tint)`. Without one it builds a fixed palette through ExportSheetsImpl.GetThemeColors and calls GetRgb on that. The logic is fine. The names `v` and `t` just say nothing, especially next to the well-named `tint`, and `t` sits right beside it, which invites confusion.

I'll rename `v` to `rgb` and `t` to `theme`, updating every use: the FromHtml call and both GetRgb calls. Neither name clashes with a parameter or another local in the method. `theme` is an int, while `color.Theme` is a string property reached through `color`, so they don't collide. This is purely cosmetic. The int.Parse call, the tint cast and the built-in palette values stay exactly as they are. Tests covering RGB input, theme input with and without a handler, and the empty fallback should pass unchanged. The point to check is that both GetRgb calls now receive `theme`.